When an organizer types an unregistered email into the participant invite form (and likewise the speaker invite form), the invitation mail goes out but the person never appears on the conference's participant or speaker list. Invitees should be listed right away, so organizers can track everyone they invited.

In the controller's unknown-email branch of the participant and speaker invite handlers, the code only calls se.send(email, conf_name) and writes "Invitation email has been sent to …". No user row and no participant or speaker link is created. That means ListofParticipant and InvitedSpeaker never show the typed address, unlike users added by choosing them or from an uploaded list. I'll fix this by storing a placeholder user with db.store_user right after sending, then looking the user up by email with Single() and linking it through add_participant or add_speaker with conf_id. Whether store_user can leave a duplicate row for the same email still needs a look, because Single() would throw in that case.

For tests, the participant test in this file already covers upload and chosen users. It should also post a fresh typed address to DashBoard/UserList and assert that the address shows up on ListofParticipant. The speaker test should assert that the unknown address appears on InvitedSpeaker.